CambiarFondo and CalcularSiguiente in the AutoFondo wallpaper module are hard to read because of needless temporaries. There is a `text` initialised to an empty string and then overwritten at once. `uAction`, `fuWinIni` and `text2` exist only to be passed to SystemParametersInfo. A `bool result` is declared just to be returned on the next line, and `num3` only seeds Random. I want these methods tidied so the intent shows directly, with no change in behaviour. The wallpaper should be set exactly as before, the same messages should appear, and the same next image should be chosen.

Today CambiarFondo declares `text` as an empty string and assigns it right away from `GetFiles(Module1.direc)` indexed by `Conversions.ToInteger(Module1.ActMos)`. It then loads that file into Form2's picture box, saves it as a BMP next to the executable and hands the path to SystemParametersInfo. Each argument of that call has its own local: `uAction` is `Module1.SPI_SETDESKWALLPAPER`, `fuWinIni` is 0 and `text2` is the path. CalcularSiguiente returns false on the empty-folder and one-image branches and true on the sequential-order branches. Each of those returns goes through a freshly declared `bool result`. The random branch stores `DateTime.Now.Millisecond` in `num3` before building the Random.

None of this is a bug. It is noise that makes a reader hunt for a second use of each variable when none exists.

I can declare `text` at the point where it gets its value. Two locals disappear because I pass the constant and the 0 straight into SystemParametersInfo. The third parameter is `ref`, so it still needs a real variable. I keep one, named `ruta` so the code says what it holds, and build it from the same `Application.StartupPath + "\\imagen.bmp"` expression.

Each `bool result` pair becomes a direct `return false` or `return true`. The seed goes inline into `new Random(...)`. I thought about wider changes. One option is to make ActMos an index into the filtered image list, which the comments flag as fragile. Another is to reuse the saved path string instead of concatenating it twice. Both would change behaviour or go beyond a cleanup, so I leave them alone. The existing comments stay where they are, because they still describe the code accurately.

The edge cases to watch are the ones where these edits could quietly change meaning. The `ref` argument must remain an assignable local, which it does. The order of side effects in CambiarFondo does not move: the image is loaded, the old one released, the BMP saved and then the wallpaper set. The seed is still read from the clock at the same moment, just before the loop, so the random sequence is unaffected. Nothing outside this file depends on the removed locals, since they were method-scoped.

No other file needs to change. A test, or at least a manual check, should confirm three things. CalcularSiguiente still returns false with an error message for folders with zero or one image. It returns true and advances ActMos in order mode. CambiarFondo still writes imagen.bmp and applies it through SystemParametersInfo with SPIF_UPDATEINIFILE. Comparing ActMos sequences across several calls on a fixed folder, before and after, would pin down that the sequential path is unchanged.